Callers of the dialog canvas controller have to spell out every argument on every call. For example, a plain error message needs an explicit shade flag and a null hide action. New UI code, such as the colour shop's "not enough Ram Gold" message, wants short calls for the common cases. The name prompt, error prompt and info dialog should accept the usual settings without the caller stating them.

At present RequestNamePrompt, RequestErrorPrompt and RequestInfoDialog make every parameter required. This includes withShade, the error prompt's onHidden action, and the info dialog's isHideable flag. The shop item wants to raise an error with just a title and a body. I will give these trailing parameters defaults rather than add overloads. Defaults keep one method per dialog, and existing callers that pass every argument still compile and behave the same.

The defaults must match what the dialogs normally do. The name and error prompts default to a shade. The info dialog defaults to not hideable and no shade. onHidden defaults to null, so the error prompt must cope with a null action. The base PopupWindow already null-checks currentOnHideAction before running it, though how RequestErrorPrompt stores onHidden still needs a look.

A short error call made while an error is already active is still dropped, so the shop's message can be lost. That behaviour does not change. GameplayCanvasController.ShowExperienceBar gets the same default treatment for its callbacks. A test should confirm that a two-argument error call shows the shade and closes cleanly with no hide action.